Restoring a system snapshot does not bring back fonts that were removed. The snapshot records only the installed families, with no font files, so the installer can only look a font up among the fonts already installed, and a deleted one cannot be restored. A snapshot should keep the font files themselves so that a restore can reinstall them, and the installer should find a bag's fonts by paths given relative to the bag's own folder. Also, installing a file that turns out not to be a font leaves the copied file in the fonts folder and an entry in the registry. A failed install should leave neither behind.

Today `Run` takes `font.FileName` as it stands. When it is null, as for the families a system snapshot writes, install and uninstall fall back to `FindInstalledFile`, which matches a registry value name against the family name. That only works while the font is still installed, so restoring a snapshot after a font has been deleted finds nothing. The snapshot command is being changed to copy each font file from the system fonts folder next to the .fontbag and to store just the file name. So the installer now has to read a bag's names relative to the bag's folder, the way Fonty reads them.

I keep the null check and throw `FileNotFoundException` first. Then I resolve the name with `font.SetAbsoluteFrom(new FileInfo(_bagPath).Directory, font.FileName)` and use the result. I assume this leaves an absolute path as it is, but that still needs a check. I drop the registry-name lookup entirely, since guessing by family prefix could match the wrong font. This means a bag entry with no file now fails for uninstall too, which I accept.

During install, `AddFontResource` is currently called only after the registry value is written, so a non-font leaves both the copied file and the registry entry behind. I move that call to right after the copy. If it returns 0, I delete the copied file and throw `InvalidDataException` before the registry is touched.

Tests should pin down three things. First, `-install` of a non-font exits with 3, leaves no file in the fonts folder, and leaves no registry entry. Second, a full save-snapshot, delete, restore round trip should put DejaVuSans-Bold.ttf back and register "DejaVu Sans Bold (TrueType)". Third, the installed-fonts test should pick its sample by the full path now that the fonts folder may hold more files.